The code that talks to the thermostat over USB HID scatters raw numbers through its reads and writes. These cover the data window base address and its end, the parameter offset, the clock size, the firmware program start and size, and the firmware version limits. The same values already have names in the thermostat data and firmware image definitions, so a change to the memory map or a version limit has to be tracked down in two places. I want these places to use the shared definitions, with exactly the same addresses, lengths and version gates as today.

Today the read path sets readAddress to 4194736 and reads 80 bytes. The parameter write starts at 4194742 for 74 bytes, and the clock write starts at 4194736 for 6 bytes. SendCommand_ProgramDevice treats any address from 4194736 to 4194815 inclusive, plus 4194568 and 4194731, as a data write. It computes parameterByteIndex by subtracting 4194736, and the GET_DATA handler subtracts the same base from the reply address. Firmware flashing writes 3 * 8192 bytes from 8192, and the comment admits these equal FirmwareImage.Size and FirmwareImage.StartAddressProgram. The extra clock byte is gated on FirmwareVersion >= 195. MustUpdateFirmware is set when the version is below 0x0028, and that check is copied into both the GET_BLID and GET_BLID2 handlers.

The problem is drift, not a bug in today's behaviour. ThermostatData and FirmwareImage already describe the same memory map and version thresholds. If a value changes there and not here, the device code silently reads or writes the wrong window. I want each literal to point at its definition: StartAddressData, OffsetParameters, SizeOfRTClock, LastAddressData, WEEKKLOKOFFVERSION and FIRSTWORKINGVERSION on ThermostatData, and StartAddressProgram and Size on FirmwareImage. Before I swap anything, I still need to confirm what each of these evaluates to. StartAddressData must be 4194736, and StartAddressData plus OffsetParameters must give 4194742, so the offset should be 6. SizeOfRTClock should be 6. The version constants should be 195 and 0x28. LastAddressData matters most, because the range check uses <=. It has to be the inclusive last address 4194815, not an exclusive end at 4194816. Otherwise the check would quietly admit one more address.

I am leaving some things literal on purpose: 4194568 for the clock deactivation byte, 4194731, the 0x108 read marker, and the byte counts 80 and 74. None of the definitions I plan to use covers these. Inventing names for them would grow the change beyond removing duplication. The comments still explain them, and they can get names later if the data definitions gain matching entries. I am also not merging the duplicated version check in GET_BLID and GET_BLID2 into a helper. Each copy only needs its threshold replaced, and keeping the control flow untouched makes the change easy to review.

While I am in the file I can do two small tidy-ups that keep behaviour the same. The GET_EEPROM request sets numBytes from bytesToRead and then at once overwrites it with 4. I can declare it as 4 directly, and the clamp to chunkSize stays. In intToHexString, the temporary string just gets returned, so it can go.

One edge case is arithmetic: StartAddressData + OffsetParameters must stay an int expression and produce the same value in writeAddress. Another is the firmware comment. It should still say that the last byte lands on LastAddressProgram, but it should drop the hard-coded 8192 arithmetic, which would otherwise go stale.

A test should compare each constant against the old literal. It should check that StartAddressData is 4194736 and StartAddressData + OffsetParameters is 4194742. It should check that LastAddressData is 4194815, so an address of 4194815 still counts as a data write and 4194816 does not. SizeOfRTClock should be 6, and FirmwareImage.Size plus StartAddressProgram should span 0x2000 to 0x7FFF. For the version gates, 194 must skip the clock deactivation write while 195 triggers it. Likewise 0x27 must set MustUpdateFirmware when Icytest is off, and 0x28 must not.